Something needs to know how many battle quests the player has finished, but the client exposes only the active battle quest and not the player's overall progress. I want a count of completed battle quests that is correct before battle quests unlock, while one is in progress, and after all are done.

Today this class exposes ActiveBattleQuest and reads m_realmState, which holds BattleQuestsSetup and GatedContent, but nothing turns those into a progress count. Quests are played in the order of the setups. So I can find the active quest's position by matching each setup's NameStringID against ActiveBattleQuest.Name. Every setup before that position is done, and the active one counts as well once its Complete flag is set. I'd rather derive the count this way than track a separate counter that could drift from realm state.

There are edge cases. With no active quest, the answer depends on whether GatedContentType.BattleQuests is unlocked: zero if it is locked, the full setups length if it is unlocked. Null setup entries must be skipped during the match. If no name matches, the index reaches setups.Length, which probably deserves a check. Tests should pin down the locked, unlocked-with-none-active, and mid-sequence cases, with the active quest both complete and incomplete.